When a role is deleted, the busy overlay shows no message, and undoing or redoing the deletion shows the wrong one: undo shows the deleting text and redo shows the undoing text. The overlay should say what is actually happening, as it already does when users are deleted.

makeProgressWithBusyText takes a busyText and builds a progress callback. That callback calls mainW.SetBusyMask with the mask on while p is between 0 and 95 inclusive. But it passes an empty string instead of busyText, so the text argument is never used, and every busy overlay raised through this helper is blank. In the role-delete undo context the two callbacks are also swapped. reportProgressRedo gets MAIN_BUSY_UNDOING and reportProgressUndo gets MAIN_BUSY_DELETE_TEXT. The user-delete path in the other window pairs them the right way round, undo with undoing and redo with delete, so I'll match that here.

The smallest fix is to pass busyText through and swap the two assignments. I don't want to add a new helper or hard-code strings per call site. The mask condition and the dispatcher blocking stay as they are. Other callers of makeProgressWithBusyText will now show their text too, and that is probably what was intended. A test should delete a role, then undo and redo, and check that the overlay text matches each operation and that the mask clears once progress goes above 95.